In the drawing tools, some local variables are named `BinType`, the same name as the XData/Xrecord key they are read from and nearly the same as the `emBinType` enum. The lower-case `binType` enum value also sits right next to one of them. This makes the code hard to read and easy to get wrong. I want these locals renamed so each name says what it holds. Behavior must not change.

Two places use a string local called `BinType`. The first is the early check that reads the "BinType" Xrecord via `DictTools.GetXrecord_value` and returns true when the value is non-empty and not `emBinType.VALVE`. The second is the loop that reads the "BinType" XData via `XDataTools.GetXDataValue`, skips empty values, and parses the string into an `emBinType` local called `binType`. In that loop the raw string `BinType` and the parsed enum `binType` differ only by case. The string also looks like a type or property name, and it matches the key literal. I rename the string to `binValue` so it reads as the raw stored text, and I keep `binType` for the parsed enum.

This is a pure rename. The key strings "BinType" stay the same, and so do the comparison against `emBinType.VALVE.ToString()`, the `Enum.Parse` call, and the `continue` on VALVE. The declaration in the parameter-initialization region has to change together with every use inside the loop, or the file won't compile. I should still look for any other uses of that method-level variable further down in the method. A test only needs to confirm that valve and non-valve blocks are classified and skipped exactly as before.